When two Template_Select messages arrive within 100 ms of each other, the earlier timer keeps running with its Tick handler still attached, so stale work can fire alongside the newest one. Only the most recent selection should be acted on. Leftover timers should not linger.

Right now Template_Select binds the grid to m_EditNODINSP and puts it into edit mode. It then assigns a fresh System.Windows.Forms.Timer to m_TimerMessageXXXXX, with the Guid from args[0] as its Tag and a 100 ms interval. The previous timer in that field is simply overwritten. If a second message comes before the first timer ticks, the old instance keeps running with its handler attached and is never disposed. The comment above the assignment even records this.

The fix is to call the existing TimerMessageXXXXX_Stop_Dispose helper before creating the new timer, and to update the comment to match. I reuse the helper instead of inlining Stop and Dispose so teardown stays in one place. It probably also detaches Tick, but I still need to confirm it does that and that it handles a null field on the first call. A test should send two selections within the interval and check that the Tick work runs once, for the second Guid.